Several Russian comments in the TabbedPage code-behind display as garbled characters instead of readable Cyrillic, so anyone maintaining the permitted-AC loading and tab-switch refresh logic cannot understand them. The comments should read as proper Russian again, with no change to behaviour.

The comments above the App.UserAC permitted-list loading, inside TabbedPage_CurrentPageChanged, and before the FavouritesPage refresh are mis-encoded Cyrillic. Parts of them were probably saved or read with the wrong code page, so some letters appear as unrelated symbols while the rest of each line reads fine. The tab-switch code around them checks whether CurrentPage is a NavigationPage, then whether its inner page is a HistoryPage or FavouritesPage, and calls RefreshListView on the FavouritesPage. None of that logic needs to change.

I will rewrite only the affected comment text in correct Russian, meaning "read the permitted RA for this owner", "check which page already has navigation and cast it to NavigationPage", "now we can access the CurrentPage property of NavigationPage", and "refresh favourites". I will also correct the word that is wrong rather than mis-encoded in the navigation comment. Comments that already read correctly stay as they are. The file should be saved as UTF-8 so this does not happen again. There is nothing to test beyond confirming that the project still builds.